Declarations report stale qualified names after they move. When namespaces are combined or partial classes are joined, FullName can still return the old qualified name unless something remembers to reset it, and renaming a declaration has the same problem. FullName should always reflect where the declaration sits now. Generated unique names should also be traceable to the declaration they came from, so generated code is easier to read. Finally, visibility checks and the "declared locally" test carry extra special cases that are no longer wanted and should be simplified.

Today FullName is lazily cached in m_strFullName, built by GetFullName on first read and reset only through ClearFullNames. The Orig_Name and Name setters call ClearFullNames, but that only resets this declaration's own cache. Anything that reparents a declaration, or renames a parent, has to call ClearFullNames on every affected descendant. If one call is missed, FullName returns a stale string. I think the cache is the real problem: GetFullName just joins the parent's name with "." and Name, which is cheap enough to compute on every read. So I'll drop the field and have FullName call GetFullName directly. I'll keep ClearFullNames as an empty virtual method with a comment saying there is nothing to drop. Callers and overrides still compile, and the setters no longer need to call it. Overrides in derived classes probably still reset their own state and need a look.

GenUniqueName currently just forwards to GenUniqueNm, which gives no hint of the source declaration. Instead it will build "__CLA_", then Orig_Name with every character that is not a letter or digit replaced by '_', then '_' and a counter from m_iUniqueCou++. A null Orig_Name becomes an empty string, so the result is still valid. Sharing m_iUniqueCou with GenUniqueNm, which I expect uses it too, keeps names unique across both methods even when two declarations share a name. GenUniqueNm stays for callers that have no declaration.

For the visibility check, when the declaring class is null or equals the class asking, the result becomes simply true. Before, it depended on the access modifier and IsLocalAssembly. The cross-class switch on m_eAccessModifier is unchanged. IsLocalAssembly becomes just !m_bImported. Its setter and its test of the EState.LocalAssembly bit go away. I need to check whether anything else sets that property or tests that flag, since those uses would no longer compile or would become dead.

Tests should cover the following. A declaration's FullName changes after its parent namespace or enclosing class changes, without any ClearFullNames call. Renaming a parent also shows up in a child's FullName. GenUniqueName on a name containing punctuation yields only letters, digits and underscores. Two calls on the same declaration give different results. A null original name still produces a usable name. A private member is visible to its own class, and to a caller when it has no declaring class.